Every property setter in our record classes has to pass the change-state flag to SetPropValue explicitly, even though almost every call wants it set to true. That makes each setter noisy. It also covers only a fixed set of types. A record property of an enum, Guid, decimal or other type has no matching overload, so those properties need hand-written compare-and-notify code. I want setters to be able to leave the flag out and get the normal behaviour. I also want any property type to go through the same equal/veto/notify path, so change tracking is consistent across records.

Today the record base class has one protected virtual SetPropValue overload per supported type: short, int, float, double (each with its nullable form), string, bool, DateTime and DateTime?, byte[] and byte. They all take a required changeState argument and have the same body. If oldValue.IsEqual(newValue), the old value comes back. Otherwise, if Changed(propName, newValue, changeState) agrees, the new value comes back; if not, the old one does. The caller assigns the result to its backing field.

The list is closed, and that is the real gap. A decimal, Guid or enum argument has no implicit conversion to any of these parameter types, so no overload applies. Those properties either skip SetPropValue or need their own code. The required flag is a second, smaller annoyance: nearly every setter passes true.

I'll make changeState default to true on every existing overload, so a setter can simply omit it. I'll also add a generic SetPropValue<T> with the same body. The typed overloads could be replaced by the generic one, but I'm keeping them. Derived records may override some of them, and removing them would break those overrides. With the typed overloads in place, an int or string call still has a non-generic candidate with the same parameter types as the inferred generic one. C# prefers the non-generic method in that tie, so existing callers and overrides keep binding where they do now. The generic only picks up types that previously had no exact overload. The comparison in the generic relies on the generic IsEqual<T> extension. That extension treats null as equal only to null, compares byte arrays by content and otherwise uses Equals. So nullable value types and reference types behave the same way they do in the typed overloads.

I need to check that Changed has an overload that accepts an arbitrary T for the new value, probably through object. If it doesn't, the generic method won't compile, or it will bind somewhere unexpected. Defaults on virtual methods have a known trap. The default comes from the static type at the call site, so an override that declares a different default, or none, could make behaviour depend on how the record is referenced. I should look at the existing overrides of these overloads and keep their defaults matching. Overload resolution in mixed cases also needs a check. When a caller passes values of two different types, for example a short field and an int literal, T inference might pick the wider type. I expect the typed overloads to still win in the cases that compile today, but I'd like a build of the whole solution to confirm that nothing changes binding.

Edge cases for the generic path: a nullable enum moving between null and a value has to count as a change, and null to null must not. Reference types that don't override Equals compare by reference, which is acceptable but worth knowing. Boxing on Equals for value types is a minor cost and doesn't change results.

Tests should cover these points. An enum property set to its current value returns the old value and doesn't call Changed. A different value returns the new one when the change is allowed, and the old one when it is vetoed. Null handling for a nullable enum or Guid should be pinned down. A call that omits changeState should behave exactly like one that passes true. An int setter should still reach the int overload, which a test override that records its calls can show.